The menus can't be driven with a gamepad alone. Pressing the D-pad or A does nothing, because focus only follows the mouse. I want a pad-only player to be able to start from the main menu, reach New Run, open the new-run screen, move down to a crew member and pick them. A regression test should cover that path end to end without a real device attached.

The input phase picks the hovered box only by the mouse position and hands it the mouse click. Nothing reads the pad to move focus or press, so Input.currentGpKey is never set by navigation. Tests can fake keys and clicks but not pad buttons. The fix has three parts. The first gamepad press focuses a box on the top layer, either the auto-focus one or the first. The D-pad or stick moves to the hinted neighbour, or else to the nearest box that way. A then acts as the click, and mouse movement hands control back. The cursor is hidden while a pad key is focused. I also need a way to fake buttons, mirroring fakeKeys and cleared after each frame.

For the test, I press each button with two frames per press so it registers as a fresh down. Then I assert that the first press focuses menu_item 0 rather than moving focus. A should open NewRunOptions. I step down with a bounded loop until a newRun_char box is focused, since the exact layout may shift. Pressing A should make options.crew exactly that focused deck. Input.currentGpKey is static, so I reset it at the end to avoid leaking into other tests.